The year-creation screen (menu leaf 1201, its «ایجاد سال مالی» dialog) has no test for the case where the user enters a fiscal year that already exists. Creating 1403 again should be refused with the message "!سال مالی وارد شده، وجود دارد". The existing year's record and its accounting database must stay unchanged, so a repeated year can never overwrite or duplicate real books.

The ChoseYearTests class already drives this screen. One visible test asserts that no FentedorACC14101 database exists in master..sysdatabases afterwards. What has no test is a collision with a year that is already set up, such as 1403, whose database FentedorACC14031 holds live data. The screen is opened through PartUI.OpenLeaf(1201). The year choice comes up as a dialog, and its btnCreate opens a second dialog, so I need two nested PartUI.OnNextDialog handlers, queued before the OpenLeaf call or click that opens each one. In the inner dialog I pick the first daftar, set txtYear to 1403 with dates 1403/01/01 to 1403/12/29, leave chkmoveCoding unchecked so no coding copy is attempted, and press btnOK.

The test should pin down three things. First, the refusal text appears exactly, as the last entry in Dialogs. Second, SysYear in FentedorMain still has exactly one row with Y_Year = 1403. Third, the Onvan row count in FentedorACC14031 is the same as before the run, which catches a partial re-creation or reset of the existing books. I count Onvan before UI.Run rather than hard-coding a number, so the test doesn't depend on seed data.